The PendingRequests property hands back a lazy filtered query over the pending-operations dictionary. That query only runs after the lock is released, so a caller can enumerate it while another thread adds or removes entries. Callers should instead receive a stable, thread-consistent set of unfinished tasks.

Today the getter takes a lock on _pendingOperations, checks Any(), and returns a Select/Where chain over the dictionary keys. That chain keeps out tasks that are canceled, completed or faulted. Only the Any() call runs under the lock. The Select and Where are deferred, so they run when the caller enumerates, after the lock is gone. Another thread can change the dictionary during that enumeration, which can throw or give inconsistent results. The doc comment even admits this.

The direct fix is to materialize the filtered keys with ToList() inside the lock. The caller then gets a snapshot that later dictionary changes cannot affect. The empty branch can keep returning Enumerable.Empty<Task>(). The snapshot still reflects each task's status at the moment it was taken, so a task may finish right after being listed. That is acceptable. I'll update the summary comment to match. Another file has the same lazy pattern in its pending-operations getter, and I'll fix it the same way. A test should change the dictionary from another thread while enumerating the returned sequence, and check that nothing throws.